The method that builds a `UIScanCapability` from the core capability assigns the new object to a temporary `result` variable and returns it right after. The variable adds nothing. The method should return the constructed object directly so the code is tidier, with no change in behaviour.

At the end of the method, after collecting `advancedFunctions`, `imageQualityFunctions` and the other filtered lists through `scanSettingFilteringService`, the code builds a `UIScanCapability` with a long argument list. The object goes into a local `result`, and the very next statement returns it. Nothing reads or changes `result` in between, so the local only adds a line and a name. Analyzers and reviewers often flag this pattern as an unnecessary assignment.

My fix is to return the `new UIScanCapability(...)` expression directly and drop the trailing `return result;`. I leave the constructor arguments, their order and the calls that produce them as they are, so the returned value and the side effects stay the same. A `result` local is only worth keeping if someone needs it for debugging. A test here only needs to confirm that the existing capability mapping tests still pass. Other files in the same cleanup probably get the same treatment.